The browser-hosted dialogs in BrowserUI (open, save, upload, move/copy, metadata) close themselves from socket.io event handlers. Setting the result from those callbacks misbehaves or throws. Completion events from the tray service should close each modal dialog reliably with an OK result.

Each dialog subscribes to socket events such as "FileOpenedEdit", "FileNameSave", "UploadComplete", "MoveCopyComplete" and "MetadataComplete". Inside each handler it assigns DialogResult = OK directly. Those callbacks probably run on the socket library's worker thread, not on the thread that owns the form. Setting DialogResult is what closes a modal WinForms dialog, and doing that off the UI thread is a cross-thread call on a control. It can throw InvalidOperationException, or it can leave the dialog open or half-closed. The fix is to marshal only the DialogResult assignment onto the form's thread with this.BeginInvoke.

I choose BeginInvoke over Invoke so the socket thread never blocks waiting on the UI, and so a modal loop that is shutting down cannot deadlock it. The work already done in each handler, such as storing Path, Flags and PathList or emitting "OpenDone", still runs in the callback before the queued close. The ordering comment that Path and Flags are stored before closing therefore still holds.

The same pattern needs to change in every BrowserUI dialog that closes from a socket event. That includes the save handlers ("FileNameSave" and the one that shares its sequence), which must still close even after the reopen call throws and the error is only traced.

A test should raise each completion event from a non-UI thread. It should check that the dialog closes with OK and no cross-thread exception. For the open dialog, it should also check that Path and PathList are populated by the time ShowDialog returns.